The single-instance function objects that map each ink window to its pressed-state observable and fold the flags into one "any window pressed" value are exposed under opaque field names, zl and zk. Readers of the mouse-press wiring can't tell what they refer to. Give them clear names so the code reads plainly.

When the mouse-press subscription is rebuilt, the code disposes the previous subscription held in mousePressedDisp. It then maps origiInkWindows through Intialise.WindowIsPressed to get one IObservable<bool> per window. It runs CombineLatest over those and maps the result through Intialise.AnyWindowPressed before handing it to robustSubscribe. Both function classes are stateless FSharpFunc subclasses reached through a static readonly singleton field. Those fields are called zl and zk, which gives a reader nothing. I'm renaming both to Instance, the usual name for a singleton, rather than inventing per-class names, since the class name already says what the function does.

The rename touches the two field declarations and these two call sites. Other references to zl or zk probably exist and still need a search so the build doesn't break. Behaviour stays the same, including the empty-window-list case where CombineLatest has no sources. So a test only needs to confirm that the project compiles and that pressing in any window still flips the combined flag.